The HiSilicon refinement composers refer to types and producer identities through namespaces that no longer resolve or no longer hold them. Here that is the handover interruption-time composer and its use of the EpsMacUplinkHandoverInterruptionTime duration unit. The HiSilicon refinement code needs to build again so these information elements are still produced.

This composer imports NORRIRA.HiSilicon.Shared and reaches EpsMacUplinkHandoverInterruptionTime.DurationUnit by its short name when it builds the interruption Duration. The Duration is the arrival timestamp minus the last timestamp. That import is probably stale now, because the sibling composers drop the same using, along with NORRIRA.Domain.InformationElement. Once it is gone, the short name is unclear or ambiguous. I'll refer to the type by its full name, NORRIRA.InformationElement.EpsMacUplinkHandoverInterruptionTime. That is safer than adding another using, which could clash with a same-named type in NORRIRA.Refinement.Shared.

The interruption arithmetic stays the same. So does clearing lastTxPduBeforeHo after the first-PDU message, which stops a repeated first-PDU message from reporting a second interruption. The other HiSilicon composers need matching fixes: fully qualified ProducerIdentity.HiSilicon and fully qualified InformationElement base classes. A test should pin that the interruption is still first minus last in the expected unit, for example 1042.5 ms minus 1000.0 ms gives 42.5 ms.